Several local names in the tent, fire pit and safe-zone code say something other than what they hold. In the tent setup, the whole-tent trigger collider has a generic numbered name. Rename these so each name states its role, with no change in behavior.

The tent prefab setup adds a BoxCollider, marks it isTrigger, and sizes it from TentWidth, TentHeight and TentLength to cover the whole tent. The variable holding it is called col2. That name only says it is the second collider and hides that this one is the trigger. Renaming it to trigger makes the comment above it nearly redundant and the block self-explaining. Its center, size and the PlacedTent component added right after stay exactly as they are. The rename is confined to that block, so nothing outside it needs touching.

The same cleanup covers a few misleading names elsewhere. In the scoutmaster grab patch, a Character named wearer is really the grabber. In GetInteractionText, interactorHasBackpack actually reads Character.localCharacter. The FirePit helper Holding really checks for branches. All of these are pure renames with no behavior change, so a test only needs to confirm the tent prefab still gets its trigger collider with the same center and size.